The Locust AI refers to enum members by names that no longer match the reworked hunt clip, TV phase and ship-door stage types, so it needs to line up with them again. On reset, the hunt animation should also settle into a stationary pose (crouched idle in behaviour state 1, plain idle otherwise) instead of a crouched chase loop. This matters because TV views, the ship-door hand-off and the reset pose all depend on these values.

Right now the reset path in LocustAI calls PlayAnimationOfCurrentState and then cross-fades to HuntClip.ChaseCrouch when currentBehaviourStateIndex is 1, or to HuntClip.IdleCrouch otherwise. Both of those are crouched, and one is a chase clip even though the creature is being reset. The shared enums appear to have been reworked. HuntClip probably now has a None member (the new step timer resets to it) and idle/crouch-idle members. TvPhase uses None for "no phase" where this file still says Hidden. ShipDoorStage ends at Done where this file says Complete. Other files are moving their enum names the same way, such as BoiledOnePhase.Dormant and AnklagerDrive.Stage, so this file probably no longer builds as it stands.

I'll map state 1 to CrouchIdle and every other state to Idle. That keeps the existing per-state split but gives a stationary pose, which fits a reset better than a chase gait. The TV loop keeps its rule: a view is created once per slot, and not while the slot's phase is the empty one. The ship door still moves to its final stage when Emerging meets EmergenceStage.Out. Only the member names change; the reset timing and the cross-fade call through HuntGait.StateName with GaitCrossFade stay as they are.

Tests should check three things. After a reset, state 1 cross-fades to the crouch-idle state name and any other state to plain idle. No TV view is created while a slot's phase is None. A ship door in Emerging becomes Done once emergence reaches Out.